The network test scene logs that a TCP or UDP message arrived, but it never reads what the message says. Sending also only works when the sockets already exist and are connected. I want a message typed in one window and sent to the entered IP and port to arrive and be read in the other, over both TCP and UDP, so the test scene actually checks the transport.

Today the TCP listener accepts a socket and receives into a 1024-byte buffer, then only logs the remote endpoint. The UDP loop calls `udpSocket.Receive(ref remoteEP)` and throws the bytes away. I want both paths to hand their bytes to `ReadMessage`. On the TCP side that buffer is fixed-size, so the reader probably gets trailing zeros and has to cope with them. I still need to check how it handles that.

On the sending side, `tcpSocket.Send` and `udpSocket.Send` assume a socket that is already set up. A window that has not connected or listened yet cannot send at all. I'll open a fresh `TcpClient` to the address and port from `ipInput` and `portInput` and write to its stream. For UDP I'll reuse `udpSocket` if there is one, or fall back to a new `UdpClient`. That keeps the `array.Length > 1` guard. Each send replaces `tcpClient` without closing the previous one, which I should keep an eye on. A test should send from one window to a listening one and assert the receiver's log shows the message read over both transports.